Parsing a collection frame fails when a 6-byte record carries a channel byte that has no matching PointN property on CollectionData, for example a record of six 0xFF bytes. Such records should be skipped so the rest of the frame still parses and reaches the collected data.

The loop walks the frame in 6-byte records starting at offset 3 and stopping before the last two bytes. It takes the channel from byteArray[i + 4] and builds "Point" plus that index. It uses the same record layout as ExplainDataToModel but skips both its length guard and its property check. So any channel byte outside the range of CollectionData's PointN properties makes the parse throw. A padding or empty record of six 0xFF bytes gives channel 255, and that alone takes down the whole frame.

I'll bring over the property lookup and `continue` when GetProperty returns null. That skip has to run before the message text is appended, so unknown channels leave no entry in msg. Adding back the length guard is a separate concern. Short frames will still throw, and the comment should say that plainly. A test should cover three cases. A frame mixing valid records with a six-0xFF record should parse the valid channels and leave out the 0xFF one from both data and msg. An out-of-range channel should be skipped. A truncated frame should still throw.